Copying text from the channel chat has a problem. If I select text, it gets copied, but the next plain click in the chat window, with nothing selected, overwrites the clipboard. Whatever I had copied is lost. A click without a selection should leave the clipboard as it was.

In ChannelControl, MouseUpGeneral copies ircChat.SelectedText to the clipboard whenever that text is not null, and then calls DeselectAll. A RichTextBox probably gives back an empty string, not null, when nothing is selected. So the guard never stops anything, and a bare click pushes an empty string over the real copy. I'll change the condition so it checks that the selection has a length greater than zero. That is a more direct fix than trying to special-case the click itself. DeselectAll can still run either way.

The existing test selects "rejoindre", calls MouseUpGeneral through reflection, and checks the clipboard. I'll keep the MethodInfo in a variable so I can call it twice inside the same Ui delegate. The second call comes after the selection has been cleared and stands in for a plain click. The test must show that the clipboard still holds "rejoindre" after that second call.